The shared helper that returns SUI taxable wages, the amount up to the state wage cap, is named GetStateSubjestWagesForSUI. The name is misspelled and reads as "subject" wages. On state forms it sits beside GetStateTotalSubjectWagesSUIPaid, which invites mixing the two up. Rename it to describe what it returns, and update every state form that calls it.

In the NV_NUCS_4072 form, TextBox11 holds the total from GetStateTotalSubjectWagesSUIPaid. TextBox13 holds the capped amount from GetStateSubjestWagesForSUI, which is passed the cap read by GetStateSetupInfo. Later figures parse these formatted texts back, for example total minus taxable gives excess. "Subjest" looks like a typo for "subject", but the value is really the taxable portion. A reader can easily swap the two boxes. So I'm renaming it to GetStateTaxableWagesForSUI rather than just fixing the spelling to "Subject", which would make the confusion worse.

This is a pure rename. Arguments, formatting and the order of filling TextBox11 and TextBox13 stay the same, so the reparsed figures are unaffected. Every caller has to move: MI, UT, NY, MODES, AK, NC, NE, NH, FL, KS, and the two RI calls. The definition changes as well. Some callers pass an extra Nothing argument, so that parameter is probably optional. A full build should catch any missed reference. A test only needs to confirm that the form totals come out the same as before.